Across the session store, the module-settings cache and the enumeration-table cache, the Add and Get members use vague or inconsistent parameter and local names such as o, temp and pkey. Callers and readers cannot tell what each argument means. Behaviour must stay exactly the same.

In the session store, Get copies the looked-up value into a local called temp and also keeps a separate result holding default(T). That second local only exists to be returned on a miss, so I can return default(T) directly. Add takes its payload as o. The two caches and their interfaces do the same with o, and the enumeration cache's GetKey names its argument pkey. I'll rename the payload parameters and out locals to value and pkey to name, and update the session, settings and enumeration interfaces so implementations and contracts match. The existing comments stay accurate.

Behaviour must not move. A null value still removes the key. A stored value of a different type still throws InvalidCastException from the cast, and a miss still returns default(T). Named arguments at call sites, if any use o:, will break and probably need a look. The existing tests should pass unchanged. One worth keeping pins the null-removes case.